Several UI test classes in the app test project each carry a private copy of the same routine: show the main window, click "Details", find the owned Details window and switch the view model to the Test tab. They also repeat a hand-written poll loop that waits for an async command to finish. The copies have already drifted apart. One takes the first Details window, one the last, one requires exactly one, and they return tuples in different orders. I want one shared way to open the Details window and to wait, so every test class opens it the same way and new tests don't add another copy.

In the protocol test class, OeffneDetailsFenster casts TestAnwendung.Desktop.MainWindow to MainWindow. It shows the window, runs the dispatcher jobs and clicks the "Details" button. It then takes the last BetriebsDetailsFenster from OwnedWindows, sets SeitenTabIndex to 6 and runs the jobs again. The Fb2Direkt tests do the same thing under the name OeffneTestReiter, but take the first owned window. The Fb2MvpBetrieb tests have an OeffneDetails that requires exactly one window (Single). It never switches to the Test tab, and it returns the view model before the window. Three copies have drifted in small but real ways, and that is the whole problem.

I am moving a single OeffneDetails into the shared Bedienung helper class, which the tests already import statically. It reuses StarteHauptfenster for the show-and-run-jobs step. It clicks "Details", takes the Details window with Single, sets SeitenTabIndex to 6 and returns the main window, the Details window and the view model, in that order. I choose Single on purpose. If a Details window is somehow left over from an earlier test, I want the test to fail loudly rather than silently pick First or Last. It is probably fine, because each Avalonia fact should get a fresh main window, but that still needs a look if Single ever throws. The Betrieb tests now also land on the Test tab. That should be harmless, but their button lookups are worth checking.

In this file the change is then mechanical. I delete the private helper and the usings it alone needed (Avalonia.Controls, LogicalTree, Threading, App.ViewModels, App.Views). Each call site becomes a destructure that discards the main window: var (_, fenster, ansichtModell) = OeffneDetails(). I still use Klicke and Knopf from Bedienung. I should compile to make sure no other code in the file still needs the removed usings.

In the other classes I also replace the hand-rolled Thread.Sleep/RunJobs loops with a shared WarteBis predicate wait. The Direkt test passes 120 seconds explicitly, matching its old deadline. KlickeUndWarte relies on the helper's default, so its old 60-second limit and its explicit Assert.False are now the helper's job. WarteBis must therefore fail on timeout rather than return quietly. I need to confirm that it does.

No new test is needed. The existing facts cover the behaviour. They must still pass unchanged, above all the protocol checks that read status strings such as "Abnahme-Protokoll-Prüfung: keine Datei ausgewählt." after a click on the Details window.